The using block at the top of this file carries several alias directives (Cp, SymbolArgList, SymbolMap, MobileChunkSet) that nothing in the file appears to use. They clutter the header and imply dependencies that are not real. The header should list only what the file actually needs.

The header declares four type aliases besides StringExpression. Cp points at CoreProperty, and SymbolArgList, SymbolMap and MobileChunkSet wrap generic collections of Symbol and IMobileChunk. As far as I can tell, no code in this file refers to them. They look like boilerplate repeated across the model sources, and the same block sits in at least one sibling file that I am cleaning up the same way. Because aliases are file-scoped, deleting them cannot affect other files.

I am limiting this to deleting the four aliases. I am not reordering imports or merging the duplicated ServiceStudio.Expressions.ExpressionElements directive, so the edit stays small and easy to review. StringExpression stays, because it may still be referenced. The only real risk is that one of the removed aliases is used somewhere I missed. A full build of the project will confirm that, and no behaviour test is needed.